The disc split (J28) has no test. When the test suite runs on Mono, the delivery folder is not split correctly: Mono lists the files with "/" separators below the root, while the rest of the form builds folder paths with "\". Splitting the delivery folder onto CD-sized discs should work the same on Mono as on Windows. Each disc should receive its own index, its DTD, the photo, drawing and report folders, and the right media number and media total. A test should pin this behaviour down alongside the data check (J27).

In FrmDiscDivide, the file list comes from Directory.GetFiles on GetRealFolderPath(SubFolder.ROOT) with SearchOption.AllDirectories. It is then sorted so files from one folder stay together and the split comes out the same on every run. GetRealFolderPath joins its parts with "\", but Mono's GetFiles returns "/" below the root. The listed paths therefore probably no longer line up with the folder paths that the later splitting code builds or compares. As a result, files likely end up misplaced or missed on the discs. I intend to keep the root prefix exactly as GetRealFolderPath returns it and replace "/" with "\" only in the part after it, right after listing and before the sort. That makes the sort order consistent as well. On Windows the remainder contains no "/", so nothing changes there. I prefer this to changing how GetRealFolderPath joins paths, because that helper probably has many callers that depend on the "\" form.

The test belongs in DataCheckTests, whose summary should also mention the disc split. It opens the 業務管理 index and copies data/exif.jpg into the photo picture folder as 001a.jpg. It writes a report.pdf into the report folder. It creates a work folder that already holds old.txt, so the form asks whether to output into a non-empty folder. It sets IS_MODE_COPY to False and answers the dialogs with OK and then Yes. Inside the form, the test clicks cmdOpen, checks optCD, clicks cmdOutput and closes.

After skipping the first message, the test expects exactly two: the "指定したフォルダは空ではありません。出力しますか？" confirmation and then the output path followed by "に出力しました。". It reads disc1/業務管理.xml as Shift_JIS and expects メディア番号 1 and メディア総枚数 1. It checks that disc1 holds 業務管理03.dtd, 写真/写真ファイル/001a.jpg, 写真/写真管理.xml, 図面/図面管理.xml and 報告書/report.pdf, and that no disc2 exists, because this small set must fit on one CD.